The Kakao posting view model has a handful of small but real defects. Stopping or resetting a run can throw when the browser driver was never created, or can leave a browser running. A post run that bails out because the account is unverified or has no channels stays marked as in progress. Accounts loaded from a file in the same instant can collide on their key, and a non-numeric delay is taken as-is. Saving posts that came from a local folder fails. UTF-32 big-endian text is misread, and the log lock is unreliable. All of these should behave correctly.

Several places call kakaoChromeWorker.driver.Quit() unconditionally: the stop path after Module_Main.IsYesNo and the tail of the posting loop. If the driver was never started, or a previous path already set it to null, that call throws a NullReferenceException. I'll switch these to a null-conditional Quit and keep setting driver to null afterward. The reset path only aborts kakaoBackWorkThread and never closes the browser, which probably leaves a Chrome process orphaned. So it also needs the guarded Quit and the null assignment after Abort.

In the post-work method, the early returns for !workAccount.isCert and an empty workAccountChanelList show a message and leave. They skip whatever normally clears isPostWork and resets the progress display. The UI then thinks a job is still running. Before each of those returns I'll set isPostWork to false and call WorkProgressControl(""), so both early exits end in the same idle state.

In the account import code, tick is DateTime.Now.Ticks.ToString(). A file is read line by line fast enough that several lines can land in the same tick, so keys collide. Adding backWorkList.Count to the ticks guarantees distinct values within one import, because the list grows by one per line. It is cheaper than a Guid, and it keeps tick numeric in case other code sorts or parses it; that use is something I'd still check. The same fix applies in both import blocks. In the CSV path, workDelay is taken raw from the third column. I'll fall back to this.workDelay when int.TryParse fails. The comment I'm adding says this matches the text import, and I'd confirm that before relying on it.

In the encoding detector, the BOM 00 00 FE FF is UTF-32 big-endian. Encoding.UTF32 is little-endian, so those files decode as garbage. A UTF32Encoding(true, true) fixes that. For post saving, posts loaded from a folder have an empty webUrl, and DownloadRemoteImageFile gets nothing to fetch. The code also overwrites fileFullPath before using it. I'll capture the original path first, then copy the file when webUrl is empty and download otherwise. The copy uses overwrite true so re-saving works.

AddLog locks on workResultText, but it reassigns that string inside the lock. Each call can lock a different object, so concurrent appends can race and lose log lines. A dedicated readonly object fixes this.

For edge cases, the CSV split still assumes at least three columns. A null webUrl would make the Equals call throw, so I'll check that the post model defaults it to empty. Tests should cover these cases. Stopping or resetting with a null driver must not throw. Importing many lines quickly must produce unique ticks, and a non-numeric delay must fall back to the current setting. Saving a folder-sourced post must copy its images into the target directory. A UTF-32BE file with a BOM must decode correctly. Parallel AddLog calls must keep every line.